In the SNAPLib constructor, the raw pointer to the freshly allocated native PSSNAP object has the generic name `ptr`. That makes allocation, construction and cleanup harder to follow. The local should have a name that says what it points to, with no change in behaviour.

The constructor asks CppRuntime.@new for 144 bytes and casts the result to PSSNAP*. If the pointer is non-null, it stores PSSNAP.Construct(ptr) into PSSNAP_. Otherwise it takes the else branch. In the catch block it frees the same pointer with CppRuntime.delete and then rethrows. The variable appears in four places: the allocation, the null check, the Construct call and the delete. A bare `ptr` hides which native type is being allocated and freed, and that matters most when reading the cleanup path.

I am renaming the local to pPSSNAP in all four places so it names the type it holds. It is a purely local rename, so no callers or other members are affected. The allocation size, the null check, the else branch and the exception cleanup all stay exactly as they are. No new test is needed. Existing construction and disposal tests should still pass unchanged.